Several local names in the level manager make it hard to follow. The list of a boss's child transforms whose names contain "ViewObj" is called `Trans`, which is capitalised like a type and says nothing about what it holds. The enemy-death callback takes a parameter called `obj`. In the item distribution, the random slot into the items array is called `range`. I want these renamed so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make boss spawning and item drops easier to maintain.

When a boss spawns, the code walks its children and collects every transform whose name contains "ViewObj" into a list named `Trans`. It then offsets each one upward by four units and tweens it back down with `DOLocalMoveY`. That name reads like a type and hides the fact that the list holds only the view objects, so I'll call it `viewObjs`. In `OnEnemyDieCallBack` the argument is an `Enemy`, yet it is called `obj`. The body reads `obj.ViewObj.transform.position` to place the dropped item, and `enemy` makes that read plainly. In the item distribution, `range` holds the value of `Random.Range(0, max)`. It is then used to index `ArrItems`, re-rolled while that slot isn't -1, and assigned the item. It is really an index, not a range, so `index` fits.

These are purely local renames, and I'm keeping them to that. I'm not reworking the logic around them. The re-roll loop and the `isComplete` closure flag stay as they are, because changing them would mix behaviour changes into a cleanup. The closure inside the tween loop captures `targetPos` and `isComplete`, not the list, so renaming the list doesn't touch the lambda's capture. Every use inside that loop must switch over consistently, including the `Count` bound and each indexed access, or the code won't compile. `obj` is a parameter, so it isn't part of the method's signature as callers see it, and the event subscription that passes `OnEnemyDieCallBack` is unaffected. I should still check that no other method in the file uses a field or local that could clash with `viewObjs`, `enemy` or `index`.

There's no behaviour to pin down beyond what already holds. A successful compile plus a quick play of a boss wave and a normal level is probably enough: the view objects should drop in as before, and items should still spawn at dying enemies in non-endless modes.